In the UnitHelpers closest-empty-tile search, the local variables `sd` and `ss` are cryptic and hard to follow. Rename them to descriptive names that make the closest-tile comparison readable. Behaviour must stay exactly the same, ties included.

Right now the loop in UnitHelpers tracks the best candidate with `closest_tile` next to an integer `sd`, which starts at int.MaxValue. For each tile with no units that `from_unit.CanPathTo` accepts, it computes `ss` from `from_unit.node.TileCountTo(tile)`. When `ss < sd` it keeps that tile. What `sd` and `ss` stand for is unclear. A reader has to trace them back to `TileCountTo` to learn they are tile counts. I'll rename them to `closest_tile_count` and `tile_count` so they match `closest_tile` and the method they come from.

This is a pure rename. The strict less-than stays, so the first tile found still wins on equal counts, which is what the surrounding comment describes. The int.MaxValue starting value also stays, and so does the null result when no tile qualifies. Both names are local, so nothing else in the project needs to change. No new test is needed, though existing tests of the closest-tile lookup, including the tie case, should still pass.